Each time the plays list is rebuilt, every row at or above the maximum bet gets a brand-new bold, underlined font that is never disposed. In a long session these GDI objects pile up. Rows at the maximum should keep the same look without leaking a font per rebuild.

Today, inside the loop that rebuilds lvJugadas, any play whose Monto is at or above cfg.MaxApuesta gets its row font set to a fresh Font built from lvJugadas.Font with Bold and Underline. The list is rebuilt from scratch after every change to _jugadas, so each rebuild creates one new font per maxed row and nothing ever disposes them. The fix is to build that font once, keep it in a field on MainForm and hand the same instance to every such row. I create it lazily on first use rather than in the constructor, so it is based on whatever lvJugadas.Font is at that moment.

One edge case is that if lvJugadas.Font changes later, the cached font stays stale. I'll accept that, because the list's font probably doesn't change at runtime. The cached font still needs to be disposed when the form closes. I need to check the form's Dispose or closing handler, probably in another file, and dispose _fuenteTope there. A test should check that a row at the maximum is still bold and underlined, that a row below it is not, and that a row is unmarked when cfg is null. It should also check that rebuilding twice reuses the same Font instance.